After the scraps unit is cleared, a stale unit code can still be saved. Clearing the form resets the scraps unit's text but keeps the code from an earlier selection. A later entry where no scraps unit is picked then saves the old code. It should save an empty code.

The scraps unit combo stores the chosen unit's Code in its Tag when an item is selected. The comment there says the save paths, ToUIMdcRoom and ToUIInStorage, read Tag as the unit code and fall back to an empty code when nothing was selected. The clear routine resets cboScrapsUnit.Text to empty but never touches Tag. So Tag keeps the previous row's code, and saving a new row without picking a scraps unit writes the old unit code. The fix is to null out cboScrapsUnit.Tag alongside clearing its text. That ties Tag's lifetime to the row, and I update the comment to say "for this row". I'd rather do this than change the save paths to look at Text, because they already treat a null Tag as "no unit".

While in the clear routine, I also move the reset of nudScrapsCount next to nebCount. This is only an ordering tidy-up. A test should fill a row with a scraps unit, clear it, save a new row without choosing one, and check that an empty scraps unit code is stored.